In the headless scene harness, buttons that sit underneath an open menu are still treated as usable. When the pause menu, upgrade overview, score screen, game-over panel, settings or an overlay is open, the text screen still lists the level's PauseButton and OverviewButton, or the main menu's Play and Exit buttons, and a scripted press on them succeeds. A player could never click these because the menu is drawn over them. The text screen and scripted presses should only offer buttons a player could actually reach. A press on a hidden button should fail with a message saying why.

The text screen builds its button list from every object that has an enabled, interactable Button. The press path finds the first matching button and asks Host.Press to click it, and only an interactable check can make that fail. Nothing knows about stacking. In the level scene, PauseButton and OverviewButton are created near the end, after Upgrades, UpgradeOverview, GameOverMenu, ScoreMenu, PauseMenu and Settings, so they are later siblings under the canvas. Later siblings draw on top, so the buttons sit above the menus. Once a menu is open they stay listed and pressable, though a real click would land on the menu.

My plan is to let a panel declare that it covers what is beneath it, and to have the host decide whether a button is covered. The test is whether an active covering panel comes after it in draw order. That mirrors how the canvas decides what is on top. The other route would be a hand-kept list of which buttons each menu blocks, but that breaks whenever a menu or button is added. With draw order, only the scene builders need to set up the hierarchy the way the game draws it. So in the level scene I create both level buttons straight after the canvas, before any menu, keep the Button references, and attach their Activate listeners later once pause and overview exist. In the main menu, Settings and the options wiring move after Play, SurvivorMode, Unlock, Characters and Exit, so an open settings panel covers them.

Each menu panel gets marked as covering. That means Upgrades, UpgradeOverview, GameOverMenu, ScoreMenu and PauseMenu here, and in the shared Menus class both overlays and Settings. Buttons inside a covering panel must not count as covered by their own panel, so the host has to compare against panels that are not ancestors of the button. That needs a look when I write the host side. PauseMenu is built active, unlike the others. I need to check that it is inactive at runtime when play starts, or PauseButton would be hidden from the first frame. UpgradesParent is a separate sibling created after the Upgrades panel, so it stays uncovered, which is probably right.

Beyond the host helpers, the text screen filter has to skip covered buttons. The press failure message should say "not interactable or is under a menu", so a script can tell the case apart from a disabled button.

A test should open the pause menu and check three things: PauseButton and OverviewButton drop out of the buttons line, pressing PauseButton returns the new message, and the pause menu's own buttons are still listed and pressable. After the menu closes, the level buttons should come back. The same check on the main menu with Settings open should hide Play and Exit.